The roulette script uses throwaway names for local values that carry real meaning. These include tempCalc for the points left after a spin and again for the wheel's rotation angle, and calc1, calc2 and temcalc in the check for whether a slot sits near the current index. A reader has to work out each one's role from context, and the same name meaning different things in two methods invites mistakes. The locals should say what they hold, with no change in behavior, so the spin, deduction and visibility logic can be read and maintained safely.

In the lever handler, tempCalc holds m_MyCurrentPoint minus m_deductPoint. The lever turns on only when that value is zero or more. In the rotation update a float also named tempCalc first holds a curve sample and is then scaled by targetRotateValue. The sample comes from animLast on the last step and from anim on earlier steps, fed the clamped progress of targetRotateDuration over targetRotateDuration_max. The scaled value, negated, becomes the X angle applied on top of prevRotateValue. _IsInAreaIndex copies cur_RulletIndex into calc1, keeps the constant 2 in calc2, and uses temcalc for the absolute index gap. When the gap is larger than 2 it subtracts max_rulletIndex and takes the absolute value again.

The fix is renaming. I'll use remainPoint for the points left, rotateAngle for the angle, distance for the index gap and visibleRange for the 2. I'll drop calc1 and read cur_RulletIndex directly, because the copy adds nothing inside this short method. I thought about pulling the duplicated anim/animLast progress expression into a helper. I'm leaving it for now so this step stays a pure rename with no effect on behavior. I'll also keep visibleRange as a local rather than a field, so nothing outside the method can reach it.

Edge cases are about keeping the arithmetic exactly as it is. The comparisons stay the same: remainPoint >= 0, distance > visibleRange before the wrap, and distance <= visibleRange on return. For example, index 0 against 11 still gives 11, and if max_rulletIndex is 12, as the comment's example suggests, that wraps to 1. The two-step update of rotateAngle also stays in its current order. The old comments already describe the intent, so they can stay unchanged.

Nothing else in this file needs to change, because every renamed name is a local. Elsewhere I'm doing the same kind of cleanup: tempCalc becomes gainDate in the product list unit, and LoadingProfileImage becomes LoadProductImage. I should search for any remaining callers of the old coroutine name. A test should confirm that _IsInAreaIndex returns the same results across all index pairs. It should also check that the lever still turns on exactly when the points cover the deduction, and that the wheel's angles match frame for frame.